Under Mono, picking an input file with the Browse dialog or dropping one onto the main form gives a path with forward slashes. The folder is then not taken from it, so the file is not selected in its own folder. Both should work as they do on Windows.

In cmdCD_Click, once the open dialog returns OK, I scan lFileName backwards from its end to find the last backslash. For "C:\Data\in.csv" Start ends at 8. If there is no backslash, Start ends at 0 and the folder is left as it was. Mono's dialog hands back a path with '/', so the scan finds nothing and the folder never changes. The smallest fix is to stop the loop on either "\" or "/". I considered normalizing the whole string first, but that would change lFileName for the rest of the handler, and a path mixing both separators still stops correctly at whichever comes last.

The drag-drop handler has the same fault. There the folder should also go up to the last separator of either kind, and each leaf name should be split on both characters. The list should be cleared after the folder is set, because setting it fills the list with the folder's files. A test should browse and drop slash paths into a folder that also holds another file, and check that only the chosen file ends up selected.